After a booster is bought at the booster machine, the panel never names what was delivered. When the freeze-stack booster is crafted, for example, the name label should read "Boosters/FreezeStack". Players need to see which booster they received. The mediator should update the label when the booster-name message arrives on the bus.

Right now the mediator subscribes to only two bus messages, SHOW_BOOSTER_MACHINE_PANEL and HIDE_BOOSTER_MACHINE_PANEL, so on bus messages it can show and hide the panel but nothing else. Whatever publishes the booster name, probably the crafting flow in BoosterMachineManager, has no listener here, and the panel's m_boosterName label keeps whatever it held before. I'll add a SET_BOOSTER_NAME_TEXT subscription in the same place as the other two, plus a handler that casts a_data[0] to BoosterType and hands it to m_boosterMachinePanel.SetBoosterNameText.

The mediator already forwards show and hide to the panel this way, so I'll keep it thin and let the panel map the type to text instead of building the string here. I still need to check that SetBoosterNameText exists on the panel, that the sender passes a BoosterType as the first argument, and whether unsubscription in OnDisable or OnDestroy should cover the new message too. I'm not guarding a missing or mistyped argument, so a bad payload will throw. The test should buy STACK_FREEZE with gems and assert that m_boosterName's text equals "Boosters/FreezeStack", alongside the existing crafted-type and ownership checks. I'll also update the class summary comment to mention the new message.